The license window in the installer opens the license RTF file and never closes it, so the file stays locked while the installer runs. Copying the license document also produces an empty copy. The file should be released after loading, and the copy should contain the license text.

Right now the constructor hands a new FileStream on m_LicensePath straight to richTextBox1.Selection.Load and drops it. Nothing disposes it, so the handle stays open until finalization. That handle was also opened with FileMode.Open and the default access, which asks for read-write. It can therefore fail on a read-only install location, or block other code that reads the same file. I'll wrap the load in a using block and request FileAccess.Read only, since we only ever read the license.

The document copy routine has its own bug. It saves the source TextRange as Xaml into a MemoryStream and then loads dest from that same stream. After the save, the stream position sits at the end, so Load probably reads nothing or fails. Rewinding with s.Position = 0 before loading fixes it. A test should check that the copied FlowDocument has the same text as the original. It should also check that the license file can be opened for writing or deleted once the window is built.